Each HTTPS step in the BrareRa plugin attaches another certificate validation handler to the process-wide ServicePointManager, so the handler list keeps growing over a long-running session. Repeated HTTPS steps should leave exactly one handler registered.

Whenever theSession.UseHttps is true, the SkybotClient request path adds CertCheck to ServicePointManager.ServerCertificateValidationCallback. It never removes it. That callback is static and shared by the whole process, so each HTTPS request adds one more copy of the same delegate. Every TLS handshake then runs every copy. The simplest fix is to unsubscribe CertCheck just before subscribing it. Removing a delegate that is not in the list does nothing, so the first call is safe, and later calls replace the old copy instead of stacking another. I could register once in a static constructor, but then the handler would be added even when nobody uses HTTPS. This fix keeps the registration tied to an actual HTTPS request.

A test should make two HTTPS calls and then check that GetInvocationList has exactly one entry. The calls can point at a local port where the step fails with ActivityException, because the handler is attached before the request is sent. One gap remains: if other code in the same test process also uses this static callback, that would probably break a strict single-entry check.